The save-loading and reset code in the `init` class is hard to read. The slot counter is misspelled `nunber`, and the array of comma-separated fields from each save line is named `date`, which suggests a calendar date rather than columns. The reset routine also has loops that start by assigning `i` to itself, which does nothing and draws a compiler warning. I want these names and loops to say what they mean, with the loading, flag and reset behaviour staying exactly as it is. Confusing names in code that reads save files invite mistakes in later edits.

The class reads save data in two places. The first reader walks the file line by line. It skips blank lines, comment lines starting with "/", and section headers starting with "[". Each remaining line is split on `delim`, and its first field goes into `saveTag` at the next slot. The second field decides the entry in `saveDatas`: only "0" gives false, and a few tag names also set `sound_se`, `sound_bgm` or `game_ending`. The second reader matches named parameters such as FavorabilityRating, EventStart and cName into fields. After the "check" line, which takes slot 115, it fills tags by position. Before that line it sets a flag wherever a tag from index 20 onward matches and the value is "1". In both readers the split result is called `date`, and in the first the slot counter is `nunber`.

None of this is a behaviour bug. The cost is in reading it. `date` makes a reader look for date parsing that isn't there, and `nunber` looks like a typo for something else. The reset routine has the same kind of noise. Its two loops begin with `i=i`, a self-assignment that does nothing and that the compiler flags. That makes it look as if the author meant to reset `i` and forgot.

I'm renaming `date` to `columns`, because each element is one comma-separated column of the line, and `nunber` to `number`. In the reset loops I'm leaving the initializer empty rather than writing `i=0` or some other start value. The empty form states the real intent: the first loop continues from whatever `i` holds beforehand, and the second picks up where the first stopped. That is either just past the "[lineData]" tag, because of the `i++` before the `break`, or at `j` if the tag never appears. Writing an explicit start value would change which slots get cleared, so that is not an option. The Japanese comments stay where they are, since they still describe the lines they sit on.

The same cleanup is going through other classes at the same time. In `ItemManager`, the split item line becomes `columns`, the wrap loop's `atmp`/`cn` become `oneChar`/`lineChars`, and `tnlObjects` becomes `itemBoxes`. In `HintManager`, `selectStr` becomes `roomName` and the per-room flag locals get names that match the flags they hold. I'm keeping `columns` as the name for a split line across all of these, so the readers look alike.

The risk in a rename like this is missing an occurrence or capturing a different symbol. Every `date[0]` and `date[1]` in both readers has to be changed, including the one inside the `for` loop from index 20, and every `nunber` including the final increment. I still need to check whether `init` has a field or property named `number` or `columns` that the new local would hide. I also need to confirm that `i` is assigned before the reset loops, so the empty initializer leaves the same starting point it had before.

A test should load one save file through each reader and compare the results with the current code. It should check `saveTag` and `saveDatas` slot by slot, `sound_se`, `sound_bgm`, `game_ending`, the named parameters, and the positional tags after "check". For the reset routine, a test should cover one case with "[lineData]" present and one without. It should confirm that flags are cleared up to and including the tag, and that both flags and tags are emptied after it.